When a countdown runs out and the timer is then restarted with new time inside about 0.2 seconds, the earlier expiry callback still fires and reports "time up" for a timer that is running again. Restarting a timer with time remaining should drop any pending expiry from the previous run, so that listeners only hear about the countdown that is actually running.

When the timer reaches zero, the expiry path clears m_isActive, empties timerTxt and schedules TimeUpCall through Invoke with a 0.2f delay. The existing comment already warns that a later SetTime stops the coroutines but not this pending Invoke. All three setters call StopAllCoroutines first, and in the secs > 0 branch they set m_timeInSeconds and, if the object is active in the hierarchy, restart UpdateCountDownTime, with or without formatedText. A quick restart during that delay therefore gets a stale TimeUpCall. I will add CancelInvoke("TimeUpCall") inside the secs > 0 branch of each of the three setters, next to the coroutine restart. The string form matches the Invoke that schedules it, so the same rename hazard applies to both calls.

I am not putting the cancel before the if. What a non-positive secs does should probably stay as it is, and I will check that branch before I settle it. The inactive-object case still cancels, because it is in the same branch. I will update the comment at the Invoke to say it is cancelled this way. A test should expire the timer, call SetTime with a positive value before 0.2 seconds pass, and assert that TimeUpCall does not fire. It should also check that an expiry with no restart still calls it.